The GetBorrow endpoints (api/GetBorrow/{id} and api/GetBorrow/{id}/{sort}) should build and route the same way wherever the controller is compiled, including an in-memory test harness that drives the Web API pipeline. Their route attributes should not depend on one project's namespace imports.

Both GetValue overloads in GetBorrowController carry their route as `Http.Route`. That is a partial qualifier. It only resolves if something imports the parent namespace, probably a project-level `System.Web` import. The controller also relies on `ApiController`, `HttpGet` and `IHttpActionResult` without qualification, so the file probably already has `Imports System.Web.Http` above the class; I still need to check that. If it does, plain `<Route(...)>` binds to the Web API `RouteAttribute` through that import. The code then no longer depends on how a given project sets its global imports. I'd rather use the same short form as `HttpGet` than spell out the full `System.Web.Http.Route` on every action. I need to check that no MVC `Route` type becomes ambiguous in this file.

The routes are only live if attribute routing is switched on. WebApiConfig.Register calls `MapHttpAttributeRoutes` before the default `api/{controller}/{id}` route, so the attributes take effect. A test should send GET requests to both templates through the in-memory server with a valid token. It should assert that neither returns 404, and that the `{sort}` variant reaches the two-argument overload.